Across the view classes, calls to inherited layout helpers are written inconsistently. Some use `this.`, some `base.`, and some have none, and some type references carry redundant qualifiers. Tidy these so the view code reads uniformly, with no change in what any form or layout does.

In this view's forms, the inherited helpers are reached through an explicit `this.`: `FirstFocusableField` sets the new-category form's focus property, `MarkFirstFocusField` runs on the gradebook edit form, and `GetModifiableTab("GradebookCategoryID")` builds a tab. Sibling views do the same thing in different ways. One calls `base.MarkFirstFocusField`, another qualifies `Views.GradebookScaleItem.App` from inside the same `Views` namespace, and a third relies on inference in `FN.List`. None of this changes behaviour. It just makes the code style-noisy and gets flagged by analyzers that prefer unqualified member access.

I plan to drop the `this.` qualifier on these three calls and leave the arguments and surrounding logic as they are. Dropping `this.` could only change which method is called if a local or a static member with the same name shadowed it. I still need to check that nothing in scope does. I'm not adding a test, because none of these calls changes what they do. A build plus the existing form-layout tests should confirm that focus fields and tabs come out the same. The other view files get the matching cleanup, including spelling out the generic argument `LayoutFieldConfiguration` on `FN.List`.